Two helpers in the AppDomain utilities do not match the file-naming behaviour around them. First, `GetFileNameInUserLocal` accepts a `FileExistsAction` but only honours `Delete`. When an index option is passed, it returns the existing file's path instead of an indexed one, unlike the other helpers. Second, the write-permission check builds its test folder from the raw resource names and ignores any overrides configured in the AppDomain. It can therefore report on a different folder from the one `GetFileName` actually writes to. Both helpers should behave consistently, so callers get the file and the permission check they expect.

At present `GetFileNameInUserLocal` resolves the local AppData folder, makes sure it exists, and then simply combines the folder with `FileName`. It deletes an existing file only when the action is `Delete`. The index options fall through and return a path that already points at an existing file, and the comment above the method admits this. `GetFullPath` already handles these actions for the other helpers, so I'll route the path through `GetFullPath(folderFullPath, FileName, fileExistsAction)` rather than add a second indexing routine. The existing `File.Exists` plus `Delete` block stays in place after that call. It is probably redundant if `GetFullPath` already deletes, but it is harmless, and I'd rather confirm what `GetFullPath` does for `Delete` than remove the block on assumption. I'll update the comment to say that existing files are deleted or indexed as in `GetFullPath`.

The permission test combines `Properties.Resources.ApplicationData_ProductE32` and `ApplicationData_SubProductE32` directly, and its own comment notes that it may test a different folder. I'll resolve the names through `ConfigAppDomain.GetValue` with the resources as defaults. The sub-product folder depends on `IsWoodFramingCltOrSmartDocumentation()`: it reads `ApplicationData_SubProductE32StaticFolder` in that case and `ApplicationData_SubProductE32` otherwise. The `ApplicationData_SubProductE32_HACK` key, when set, overrides either choice. This is meant to mirror what `GetFileName` uses, and I still need to check that method to be sure the keys and their order match exactly. Copying the logic is a stopgap. A shared helper would be cleaner, but it would touch more code than this fix needs.

Tests should cover three things. Calling `GetFileNameInUserLocal` with an index action on an existing file should return a new, non-existing path. Calling it with `Delete` should still remove the file. With overrides set in the AppDomain, the permission check should write its test file under the same folder that `GetFileName` returns.